An export preset keeps its file name in the same stored slot as its ebook profile name. Setting one overwrites the other, so a preset can end up exporting under the wrong name or with the wrong profile. Both values should be kept separately, and both should survive.

Right now the Filename property on clsExport reads and writes the base ImageFile field. The setter stores the value after FileWithoutExt and then FileOnly. But ImageFile is also where the preset keeps its ebook profile name. Whichever of the two is set last wins, and the other is silently lost. The cause is that two unrelated values share one inherited field. I will move Filename onto DescText, which this class probably does not otherwise use. That still needs checking across the clsExport code and any settings load/save code. I am leaving ImageFile alone because the profile lookup probably already reads it there. I will keep the same FileWithoutExt/FileOnly processing, so the getter still returns the processed value rather than what was set.

One edge case is presets saved before the fix. Their file name sits in ImageFile and DescText is empty or holds something else, so how stored presets load still needs a look. A test should set both the ebook profile name and Filename on one preset, then read both back unchanged. The file name should have no path and no extension.